The viewer's field-relation integration model no longer builds against the current eDocument controls and core libraries. Their field-relation, panel and naming APIs have moved on. The code that decides whether a field is dependent, and that looks up a dependent field's value from its key field, needs to compile again. It must keep the same behaviour: skip hidden key fields, pick the first panel row instance when the key field sits in a panel and the dependent field does not, and match dependent values by field name without regard to case. Until this is fixed, dependent dropdowns and prefill in the viewer cannot ship.

The integration model reaches the key field of a relation by casting field.FieldRelation.KeyField to FieldWrapper and reading .Field. It does this in the dependency check, in the argument validation that throws when KeyField.Field is null, and where keyField is assigned before the value lookup. The updated controls library seems to expose Field directly on the KeyField type. That makes the cast redundant, and probably wrong if FieldWrapper is no longer the runtime type. So I read .Field straight off KeyField everywhere. The null guards around it stay as they are: KeyField null throws, KeyField.Field null throws, and the self-reference check still compares KeyField.Field against the field being modified.

The using for eDocument.Controls.Values looks to be no longer needed. Dropping it while importing eDocument.Controls and eDocument.Core.Model probably leaves the bare name Field ambiguous. I don't want to fully qualify every use in this file, so I add an alias that binds Field to eDocument.Controls.Field. Before settling on that, I still need to confirm which namespace the clashing Field comes from.

In the core library, GetPanelRowInstanceCount and GetPanelRowInstances now take a second argument. This code only wants to know whether the key field's parent panel has any row instances and, if so, to take the first one's OuterGuid as the container. That covers the case where the key field is in a panel and the dependent field is not. I pass null for the new argument, since this code has no narrower scope to offer. I still need to check in the core that null means "all instances in the model" and not "none" or an exception. If it meant "none", the loop would silently stop picking a container and EvaluateVisible would fail again, which is the exact case the comment warns about.

field.Name no longer resolves, probably because Name is now an explicit interface member or is ambiguous across interfaces. I cast to INameable for both the case-insensitive compare against DependentValue[i].FieldName and the debug message. The matching rule stays the same: string.Compare with ignoreCase true, and the first match wins.

Callers in other files need the same treatment. They have the same FieldWrapper casts on KeyField when building update panels and when checking IsKeyField. They also call FieldRelation.IntegrationModel, which must now be fully qualified as eDocument.Viewer.Model.FieldRelation.IntegrationModel. That is probably because FieldRelation now resolves to the field's member rather than this namespace. The value transferer and prefill code change too, but they are separate from this file.

A test should build a key field and a dependent field and confirm four things. First, IsDependentField is true when the key field is visible and the field is not its own key. Second, a missing KeyField or KeyField.Field still raises ArgumentException with the same messages. Third, a DependentValue whose FieldName differs only in case from the field's name is returned, and the first of two matches is the one picked. Fourth, with the key field inside a panel that has row instances and the dependent field outside any panel, the container used is the first row instance's OuterGuid.